SetPassword and SetPlcProtectionAccessLevel go ahead when the common object is missing instead of reporting failure. Callers expect a plain false when the grid isn't fully set up. Both methods should return false in that case, matching the other password setters, rather than carrying on with half-initialised state.

Today both methods guard only on m_coreObject being null and return false in that case. If m_coreObject is present but m_commonObject is null, they carry on into the rest of the body. The comment in SetPlcProtectionAccessLevel even records this as a deliberate difference from the password setters. Yet SetPassword, itself a password setter, has the same single check, so the claimed behaviour doesn't hold even there. The rest of each body probably relies on m_commonObject, which would throw a null reference instead of honouring the documented boolean result.

I'll widen the existing early return in both methods to cover m_commonObject as well, rather than throwing or adding scattered null-conditional calls further down. That keeps the contract of false for "could not set" and matches how the other password setters are meant to behave, though I still need to confirm that they really check both fields. The comment must be reworded so it no longer describes the old inconsistency. Tests should set up an instance with a valid core object and a null common object and expect false from both methods. They should also check that the case with both objects present behaves as before.